After a write goes through, Undo cannot restore the previous values. On a completed configure the undo entry that was pushed for it is thrown away. Users should be able to undo a successful write, which means writing the old values back.

Right now CancelChanges handles the result of a write like this. On valrevexConfigureFailed it only clears m_IsEdited. On Cancelled it calls DoUndo and leaves the edit pending. On valrevexConfigureCompleted it removes the last entry of UndoValuesCollection. That removal is the problem: the entry that records the old values is gone, so after a successful write there is nothing left to undo. The fix is to treat Completed like Failed. I clear the edited flag, the new value becomes the baseline, and the undo entry that Configure pushed stays on the stack. Cancelled stays as it is, because nothing was written.

UnitBaseControl has the same logic and gets the same change: a Success result keeps both undo stacks. T1NMS should probably go back to checking only for Success, since it also accepted NoChange. A test should check that after a Completed write the undo stack keeps its entry and Undo restores the prior value.